The mail tests can start with a mailbox that some earlier test's login left running. That mailbox checks mail on its own timer, so it can make requests or change state while a mail test is still going. Each mail test should begin with no leftover mailbox, so results don't depend on which tests ran before it.

Today the mail test fixture signs a fresh account in with SocialServer.SignIn(null, null) in its constructor. It only pauses and destroys the MailboxManager instance in Dispose. That cleans up after a mail test, but not after other tests. A login in another test class can create a MailboxManager and leave it alive. When a mail test then starts, that mailbox is probably still polling on its timer against the shared server, and it may hit routes the test sets up. The other test classes now clear their guild, chat and friend managers at setup through SocialServer.DropManagers. I'll do the same for the mailbox here.

I'll move the existing teardown (PauseMailCheck, then DestroyImmediate on the game object) into a private static DropMailbox helper. I'll call it in the constructor right after signing in, and again in Dispose before SignOut. Both guard on HasInstance, so calling it when there is no mailbox does nothing. I'll also drop the unused System.Collections.Generic and UnityEngine usings. A test should check that a mail test gets its own fresh mailbox and that no background check runs early.